Several test classes each declare their own private fake selection handle, and the copies have drifted apart. They differ in constructor parameters (some take a list number, some a point, one takes neither), in the type name they pass to the base, and in whether they report a near or screen point. Anyone writing a new UI test has to copy one of these copies and decide which variant to use. One shared test handle should cover every existing use, so the tests build selections the same way the host hands them over.

Right now SketchCommandTests nests a Handle derived from SelectionHandle_c. Its constructor takes a wrapper and an optional CorePoint_s. It always passes list 1 and the name "entity" to the base, and it returns the point for both NearPoint and ScreenPoint. The binding-rules tests and FeatureCommandTests each have a Handle that takes a required list and passes "handle", with no point overrides. SelectionTests has one fixed at list 1 that uses wrapper.GetType().Name. The four copies are the same idea with different knobs.

I'm merging them into one top-level Handle in its own file. Its constructor is (CoreWrapper_w wrapper, int list = 1, CorePoint_s point = null). It passes wrapper.GetType().Name as the base name and overrides CoreWrapper, NearPoint, ScreenPoint and DestroyManipulatorCoupler. The callers that pass a list positionally keep working. The callers that pass only a wrapper get list 1, same as before. The sketch tests used to pass the point as the second positional argument, and that slot is now the list number, so those calls need to name it as point: at. Putting the point before list would avoid the rename, but most callers supply a list, so list comes second. The base name changes from "entity"/"handle" to the type name. I expect no test depends on that string, but I still need to check whether any assertion or lookup reads the handle's name.

Every nested Handle has to go, or it would shadow the shared one. The split-line and jog-point tests should still assert that packet.ScreenPoint, NearPoint and ScreenNearPoint are the same instance as the point passed in. That confirms the named argument reaches both point overrides.